Two problems in the document's export and design-time support need fixing. RTF export mishandles characters outside plain ASCII. An accented letter such as é should come out as an RTF Unicode escape, \u233?, so that the exported file and the saved .rtf show the right character. Separately, in the designer, editing a text property such as FooterText through its drop-down editor does not work when the property has no text yet. Typing into the drop-down should give back exactly what was typed. Both gaps break round-tripping of real-world text.

The RTF writer already escapes braces and backslashes, and it turns line breaks into \par. The existing test only uses ASCII text, though, so nothing checks what happens to a character above 127. RTF under \ansi cannot carry such a character raw. It needs a \uN escape followed by a fallback character, and "?" is the usual choice. I want é to become \u233?. The test text gains a trailing é after the c, and the expected full-document string ends in c\u233?. GetTextAsRtf and SaveFileAsRtf should agree character for character, which the file comparison already checks.

The substring assertion also needs a second look. It currently asks for offset 3 with a length of 9 on text that is shorter than 3 plus 9. That probably only passes because the range is clamped or loosely handled somewhere. Once é extends the text, a length that runs to the end would pull in the escaped é, and the expected suffix "\}\\\par c}" would no longer match. So I will ask for exactly the four characters "}", "\", newline and "c". That keeps the check on escaping and line terminators, and it uses a range that is actually valid.

For the designer, the drop-down UITypeEditor attached to FooterText probably assumes the incoming value is a non-null string. A fresh Document has no footer text, so the editor either fails or hands back something other than what the user typed. I will look up the editor through TypeDescriptor, as the designer does, rather than building the editor class directly. That way the test also covers the Editor attribute wiring on the property. The test needs a small fake that is both the ITypeDescriptorContext and the IWindowsFormsEditorService. Its DropDownControl appends "typed" to the control's text, so the result must be exactly "typed", with no leftover null representation in front.

The fix in the editor itself is to treat a null value as empty before filling the text box. On the RTF side, any character above 127 should be written as a signed decimal \u escape with a "?" fallback. Characters with code points above 32767 would need negative values. That is worth handling, though the test only pins down é.